The comment above the missing-channels message code is wrong. It describes the line endings as "\r\n" and a "cut by two" that the code never does. Maintainers reading it get a false picture of how the channel list becomes "A, B". The comment should match what the code really does.

When `MissingChannels` is not empty, the code replaces each `Environment.NewLine` with ", ". It then calls `TrimEnd(',', ' ')` and passes the result into `Resources.MissingChannelsMessage`. The comment above it says lines end in "\r\n" and talks about a cut by two that "keeps the length from before the replace". Neither is true. The separator is whatever `Environment.NewLine` is on the running platform, which is not always "\r\n". Nothing is cut by a fixed count, and no length is kept from before the replace. The comment probably outlived an older way of trimming. I am rewriting it to walk through the real steps: "A" and "B" become "A, B, ", and trimming trailing commas and spaces leaves "A, B". The code itself stays as it is.

One quirk is worth keeping in mind. `TrimEnd` also strips commas or spaces at the end of the last channel name itself, and it strips nothing extra if the list has no trailing newline. A test built from `Environment.NewLine` rather than a literal "\r\n" should pin that two names give "A, B" inside the message.